In the 本管断面 calculation, the asphalt-disposal step (アスコン等処分工) ignores a slanted-cut thickness (斜め切断厚) that has been entered. It always uses the type default. Worse, when the field is blank, it tries to convert it anyway. Entered values should be used, and blanks should fall back to the per-type default (0.10 for type 1, 0.15 otherwise).

Right now 斜め切断厚 starts at the per-type default: 0.10 when 斜め切断タイプCODE equals 1, otherwise 0.15. After that the code overwrites it with item.斜め切断厚.ConvertToDecimal() only when the string is null or whitespace. The condition is inverted. A real thickness is thrown away, and the blank case is exactly the one that gets converted. That either fails or yields something other than the intended default, depending on what ConvertToDecimal does with empty input, which I still need to check. The fix is to negate the check so that only a non-blank value replaces the default. I'll also correct the comment, which still says null becomes 0 when it now means the type default.

The same inverted check probably lives in the 陥没調査 calculation, where As斜め切断量 gets the identical treatment. The other 計算実行 path lacks the override completely. All three should follow one rule, so those get fixed together with this one. Tests should cover four cases: a blank or whitespace thickness gives 0.10 for type 1 and 0.15 for any other type, and an explicit value such as "0.12" is used for both types.